The unlock confirmation on the hero select screen shows the hero's internal name, such as "Bernard", followed by a hard-coded currency word. It should instead show the localized display name the player sees elsewhere, such as "尼禄". The currency word should also come from the localized scripts. Today the prompt is inconsistent and confusing to players.

Right now `UnLockWho` builds its message from the localized "Unlock" string, a space, and `hero.charName`. It then adds the price and a literal " 金币" when `unlockMoney >= 5000`, or " 钻石" below that. `charName` is an internal identifier, so the board reads "解锁 Bernard: 300 钻石". I'll take the name from the SelectCharacter scene script using "CharName" plus `hero.charID`. That keeps the board consistent with the names shown on the select screen, with no second name table to maintain. I'll fetch the currency word from the SignPanel script ("Gold"/"Diamonds"), but keep the same 5000 threshold. The space after "Unlock" goes away because the localized name is joined directly.

The existing Bernard3 test has to expect "解锁尼禄: 300 钻石". I'll add a gold case too. Selecting Roy2 should read "解锁露丝: 8000 金币". That pins down both the name lookup and the gold branch of the threshold. I should check that each `charID` has a matching CharName entry. The SignPanel strings also need to actually be "金币"/"钻石".